FPawn no longer compiles against the regenerated protocol and table definitions. The `protocol.NewSkill` namespace it imports is gone, and the weapon-type record that `weaponTypeTable.FindRecord` returns has a new type name. The pawn code needs to build again without any change in behaviour.

FPawn imports `protocol.NewSkill`. In the weapon branch it also declares the weapon-type lookup result as `tdrStruct.ResWeaponTypeCfg` and then checks it for null. The generated definitions have been reorganized, so both references are now stale. The weapon-type record class is now `tdrStruct.ResWeaponType`, and the `protocol.NewSkill` namespace probably no longer exists. Other files are moving at the same time: FAlarmMgr's `OneTask`, for example, now resolves under `protocol` rather than `tdrStruct`. So this is a rename pass across the codebase, not a logic change.

I'll drop the dead using and change the declared type to match what `FindRecord` now returns. I'm keeping the explicit type rather than switching to `var`, so the code still says which record it works with. I still need to check whether anything else in FPawn relied on types from `protocol.NewSkill` that now come only from `protocol`. I also need to confirm that the fields read from `cfg` below the null check keep their names on the new record. A build is the real test, along with a quick check that the first gun's weapon config still resolves.